Adding a new UI actor group currently wipes every existing group and files the new one under the Default type, whatever type it declares. Adding a group should keep existing groups intact and file it under its own group type.

Right now the method starts by looping over UIActorGroups and calling Clear on every non-null entry, whatever the input. Then, when newGroup is present, it lazily creates the UIActorGroupList at the UIActorGroupType.Default slot and appends the group there. So each addition throws away earlier groups, and newGroup.UiActorGroupType is ignored. I want clearing only when there is no new group. The simplest way is to also skip entries in the clear loop whenever newGroup is non-null. Moving the loop into the else branch would also work, but it would reorder things around the early return I leave alone. After that, I index by (int)newGroup.UiActorGroupType for the null check, the lazy creation and the Add.

Indexing by the group's own type assumes UIActorGroups has a slot for every UIActorGroupType value. That probably holds if the array is sized from the enum, but it still needs a look. The early-return path and the else branch stay as they are. A test should add two groups of different types and check that both stay, each in its own type's list. It should also check that a call with no new group still clears everything.